When the SCC provider runs behind the socket server instead of inside the IDE, the provider registers with the tray application under its own process id rather than the IDE's. The tray application then tracks the wrong process. The IDE's process id should reach SccInitialize and be used for tray registration. In-process callers that supply no id should behave exactly as they do today.

Right now, when a project is opened successfully, the provider calls TrayApplicationHelper.RegisterWithTrayApplication with System.Diagnostics.Process.GetCurrentProcess().Id. That is correct when the provider is loaded into the IDE. The socket server, though, calls jazzScmScci.SccInitialize on the IDE's behalf, and it already has a processId it can pass. In that case the current process is the server, not the IDE, so the tray application ends up watching the wrong process.

I'll add an optional int processId = 0 parameter to SccInitialize on both the interface and JazzScmScciImpl. Inside the successful-initialize branch, I'll store it in a new m_processId field, falling back to the current process id when it is 0. The open-project registration will then use m_processId. I'm resolving the fallback at initialize time so the open-project path stays simple.

I'm using a default value so existing in-process callers keep compiling and keep today's behaviour, and the interface doc should say that 0 means the current process. One thing I'll check is whether any other code path still registers using GetCurrentProcess. Tests should cover two cases: an explicit id passed to SccInitialize reaches RegisterWithTrayApplication, and passing 0 or omitting the argument registers the current process id.